On phones set to a locale that writes a comma for the decimal point, such as German, the Customize screen breaks. Fractional turn steps like 2.9 are not stored or reloaded correctly. Ability values and CSV floats must read and write the same way whatever the device's locale.

Today SaveData writes each machine ability with a bare ToString() and reads it back with a bare float.Parse, so both follow the current culture. LevelCsv, MachineInfoCsv and PlayerPosCsv also parse their float columns with the current culture. Under de-DE, a CSV value written with a dot probably fails to parse or is misread, and a saved 2.9 is written as "2,9". The saved abilities are joined with ',' between models, so that comma probably breaks the split when the data loads. I will pin all of these to CultureInfo.InvariantCulture rather than change separators. That keeps the existing save layout and data files valid, and display text can stay localized.

The test sets CurrentCulture to de-DE and restores it in finally. It taps TurnDownButton, quits, and restarts. It then checks three things: the label still shows "2,9" in local format, MachineAbility[0] comes back as 100, 3, 100, 2.9, and Host.Errors stays empty.